The failed items report in the document import tab no longer lines up with the document import contracts. The failure categories, progress statuses and error codes it compares against use the old member names. The contracts now call them GenericError, ParentFolderFailedToCreate, InvalidItem, Canceled, SuccessfullyFinished, Failed and Unknown. As a result the report cannot be built against the current contracts. The report should keep working exactly as it does today, with the same groups, the same retry behaviour and the same handling of folders whose retries run out, while speaking the contracts' current vocabulary.

This view model builds the failed items report. It has a set of FailedItemsGroupViewModel groups, one per failure category. Each group gets a filter lambda that compares the item's FailureCategory against a member of the FailureCategory enum, and each group stores the same member in its FailureCategory property. The view model also reacts to DocumentImportStatusMessage. On a success status it drops the item from its dictionary, detaches the RetryingChanged and CanRetryChanged handlers, updates the can-retry counter and removes the item from ItemSource. In HandleFolderRetriesExhaustedMessage it looks for a failed folder with ErrorCode.RetriesExhausted, finds the parent-folder group and synthesises a failure message for each child item.

The cause is that all of these comparisons use member names the contracts no longer have. The old names are UploadFailed, ParentFolderFailed, Invalid and Cancel in FailureCategory; Successful and Failure in DocumentImportProgressStatus; and Unrecognized in ErrorCode. The contracts now expose GenericError, ParentFolderFailedToCreate, InvalidItem, Canceled, SuccessfullyFinished, Failed and Unknown. The FailedItemViewModel this report uses reads FailureCategory from the import session item's ImportFailureDetails. So the categories on the items come straight from the contracts, and the report only needs to compare against the same members.

I am doing a straight rename at every use rather than adding a mapping layer or extension helpers that translate old names to new ones. A translation layer would keep two vocabularies alive and hide mismatches. The report has no reason to name categories differently from the data it displays. The group for upload failures keeps its resource header and "UploadFailedGroup" automation id, but its filter and category become GenericError. UI tests and localisation that key on the automation id are unaffected, though a reader should know the group now collects generic errors. The using of ZentaNor.DocumentImport.Contracts.Extensions looks unused once the names match. I will drop it, but I still need to check whether anything in the rest of this file relied on it.

The filter and the group's FailureCategory property must change together. HandleFolderRetriesExhaustedMessage finds the parent-folder group by comparing group.FailureCategory with ParentFolderFailedToCreate. If only one side were renamed, that lookup would return null and the method would silently return. The synthetic child messages must use DocumentImportProgressStatus.Failed and ErrorCode.Unknown, so downstream handling treats them as failures just as before. In the success branch, the call to canRetryItemsNumberCalculator.UpdateItemsCount drops the named argument and passes false positionally. The meaning is unchanged, and the call no longer depends on what the parameter is named.

Other places probably still use the old member names. These include the rest of this file outside the edited regions, FailedItemViewModel's switch on message.Status, and any tests or converters that switch on FailureCategory. Those need a look. The compiler will catch any removed member, but not a member that still exists with a shifted meaning. So I also need to confirm that GenericError really covers what UploadFailed used to cover, so that no items end up in no group.

A test should check that items with each category land in the matching group: GenericError, ParentFolderFailedToCreate, InvalidItem and Canceled. It should check that a SuccessfullyFinished message removes the item and lowers the can-retry count. It should check that a Failed folder message with RetriesExhausted produces Failed child messages with ErrorCode.Unknown in the parent-folder group. It should also check that a folder message with any other status or error code is ignored.